The comment test seeds the node's comment template straight into the store, so it never exercises the admin node form that a real administrator uses to pick that template. The test should instead set the template by submitting the node form the way a browser would: the folder chosen by the picker and the file name typed in. That way a broken form field or save path gets caught. This test lives outside the admin test class, which is the only place that can currently build such a browser-like form submission.

Right now the helper that reads a page's HTML and rebuilds the fields a browser would post is private inside the admin test class. It lives next to the Attr attribute reader that it uses. It collects inputs that are not disabled, skipping submit and button types and any checkbox or radio that is not checked. It also takes textareas, HTML-decoding them and trimming any leading carriage returns and newlines, and each select's option marked selected, or the first option if none is. Overrides are applied on top, and the result goes through Encode. The comment test sits in a different class and seeds RecomTemplateInfo directly through RecomTemplateManage, which skips the node form entirely.

I'll move Form and Attr into the shared helper class next to Encode and Unique, make Form public, and delete the private copies from the admin class. Its existing caller there should still resolve, though I need to check that the admin class reaches the shared Form without a prefix. The alternative is a second copy inside the comment test, but that would drift from the first. Attr can stay private to the helper because only Form needs it.

The comment test will GET Node_save.aspx for the site's node as admin and assert that a field named Recomment exists. It then posts Site.Form of that page with RecommentRoot set to /templates/, Recomment set to rec.html, and btnSubmit set to 保存. With the form doing the saving, the direct seeding in the site setup can go. One edge case: any other select on the node form that has no explicit selection will post its first option. That matches what a browser does, so it shouldn't alter the node's other settings. The test should show that the saved template is actually used when an approved comment is listed.